The edit-mode constructor of FormSQLConnection still refers to form and data-source members that no longer match the rest of the form, so the dialog does not build and cannot be opened to edit an existing connection. Opening it with a data source should fill the name, server and database fields, show the name box, apply the colour schema and leave the buttons in the right state, consistent with the create-mode constructor.

Today this constructor sets mvarFirstPass, calls InitialiseControls, reads MyDataSource.Client, DSName, Server and Database, uses a UserName property, sets txtDSNameVisibility, calls SetColorSchema and ends with UpdateControls. The rest of the form has moved to its real controls and members. The create-mode constructor uses UpdateButtonStatus, SetImages, textBoxUserName with GetUserName() and the ColorSchema property. The handlers now work on CboServers, CboDatabases and ButtonOK. I could add shim members under the old names, but that would leave two vocabularies for one form. So I rewrite this constructor in the same terms: DataSourceClient, DisplayName, ServerName, DatabaseName, txtDSName.Visible, ColorSchema, and UpdateButtonStatus in place of both InitialiseControls and UpdateControls.

Order matters. mvarDataSource must be set before InitialiseServers runs, because that routine probably sets CboServers.Text from mvarDataSource.ServerName and otherwise falls back to "LOCALHOST". InitialiseServers also clears mvarFirstPass itself at its end. The early UpdateButtonStatus call runs before any field is filled, so the final call after the flag is cleared is the one that counts. A Nothing MyDataSource still fails at the CType line, and a client of the wrong type throws InvalidCastException. A test should open the dialog with a known data source and check the prefilled name, server and database text, that the name box is visible, and that ButtonOK is enabled only when the required fields are filled.